The static random helper in Welremex throws an exception once it has been called enough times. Each call advances a shared counter that picks one of the pooled `System.Random` instances. When that counter wraps to its most negative value, the index calculation throws instead of returning a number. A long-running process that draws many random values will eventually crash inside `Next`, `NextDouble` or one of the related methods. All public methods should keep working for as long as the process runs, no matter how many calls it makes, and should still spread calls across the pool.

Every public method picks its generator the same way. It takes `Interlocked.Increment(ref index)`, passes the result through `System.Math.Abs`, and reduces it modulo `Size` to index into `randoms`. The counter is an int, so after enough calls it overflows and wraps to `int.MinValue`. `Math.Abs(int.MinValue)` has no positive int to return and throws `OverflowException`. That is the crash. It hits whichever method happens to make the call that lands on that value.

I'll reinterpret the incremented value as unsigned with `(uint)` before taking the modulo. Every int then maps to a value from 0 upward, so nothing can throw, and `% Size` stays within the array bounds without any sign handling. An alternative is to mask off the sign bit or to check for `int.MinValue` first. Either would work, but both add a branch or a less obvious trick to every call. The unsigned cast is one token and reads clearly. It also keeps the index advancing steadily through the wrap, where `Abs` would reverse the walk through the pool. Whether the sequence stays perfectly continuous at the wrap probably depends on `Size` dividing 2^32. That doesn't matter for correctness. The result type of `uint % Size` depends on how `Size` is declared, and either an unsigned or a long result is a valid array index.

The same expression appears in `Next` (all three overloads), `NextLong`, `NextBool`, both `NextDouble` overloads and `NextFloat`, and I'll change every one of them. More methods follow `NextFloat` in the file, and they probably use the same pattern. I need to check them and apply the same change there, otherwise the crash just moves.

A test should set `index` (probably via reflection, since it is likely private) to just below `int.MaxValue`. It should then call each public method several times so the counter crosses into negative territory. It must assert that nothing throws and that bounded results like `Next(max)` and `Next(min, max)` stay in range.